Searching project development records fails when the class is configured with the cosmetic-segment procedure, pr_segmento_cosmetico_projeto_desenvolvimento_seleciona. That procedure expects one more parameter than the other select procedures, so the call breaks. Pesquisar should work for this procedure too, with the other procedures behaving as before.

Pesquisar currently calls SqlHelper.ExecuteDataset with the procedure named in c_pr_seleciona. It passes three values: codigoProjetoSolicitacao, codigoSolicitacaoProjetoBriefing and codigoProjetoDesenvolvimento, each run through clsBase.MinValueToNull. The cosmetic-segment select procedure, pr_segmento_cosmetico_projeto_desenvolvimento_seleciona, probably takes a fourth parameter, so the three-value call fails or binds the parameters wrongly. Changing the shared call would break every other procedure that takes only three parameters. Adding a fourth argument to Pesquisar would mean touching all of its callers.

I'll check c_pr_seleciona against that procedure name and, only for it, pass a fourth argument as null. The first three stay mapped through MinValueToNull. Every other procedure name still takes the existing three-argument path unchanged. I still need to confirm how MinValueToNull treats a null entry, and that the procedure's fourth parameter allows null. A test should show that both the cosmetic procedure and a default procedure return datasets through Pesquisar.